Scripts should be accepted as people naturally write them. A string literal with spaces such as "hi there" must print intact. Spaces around "=" and arithmetic operators must not matter. Variable names must be case-insensitive, so a variable declared as X or K (including via !SngDef) can be read back as x or k. Debug mode should still report statements readably.

The current script tests only use tightly packed, lowercase input: "hi" with no spaces, x=2, str(x*3), and a !SngDef whose name is written and read in the same case. They never check whether a space inside a literal survives. They never check whether "X = 2" or "x * 3" parse the same as the tight forms, or whether identifier lookup ignores case. So the parser probably splits on whitespace or matches names exactly in places, and I still need to look at the tokenizer and the variable and SngDef lookup paths to confirm. I'll change the existing tests rather than add separate ones. That way the ordered-output test also checks spacing and case, and the SngDef const/readonly test checks that K declared in upper case still resolves when read as k. The expected debug output for the SngDef case stays the same.

Debug mode deserves its own check in the start-up test. Right now it only runs "Sleep 1". I'll replace that with an assignment, a constant expression and a variable expression. The test should require "x=2" to be echoed, "Sleep 2*3" to fold to "Sleep 6 //Const", and "Output str((x*3)) //x:num" to appear, followed by the real output "6".